In the backup download routine, one local variable is named `proofBuff`. The name says nothing about what it holds and reads like an unrelated buffer. In fact it holds a file path: first the `.vminf` path checked for each file to download, and later the cofile path that is created, uploaded, read and deleted. Anyone tracing the cofile cleanup or the `.vminf` check has to work out its meaning from context. Give this variable a name that says it is a file path. Behaviour must stay exactly the same.

Today the method declares `proofBuff` next to `fileDest`, `aacPath` and `fna`, and uses it in two phases. Inside the per-file loop it is set to `fileDest + "\\" + fna`, with `.vmdat` replaced by `.vminf`, and passed to `fmg.FindFile` to set `vminfFound`. This mirrors how `aacPath` is built for the `.aac` check. After the loop it is passed by ref into `createCoFile`, which fills it with the cofile path. From then on it feeds `Path.GetFileName` for `cofileName`, `FtpUploadFile`, `fmg.ReadCoFile`, and several `fmg.DeleteCoFile` calls on the error branches, the normal path, and the `read_ret > 0` block near the final trace message.

The problem is only readability. "proofBuff" suggests a buffer of proof data, and what "proof" means here is unclear. Every use treats it as a path string. A comment already exists to warn that it "holds the cofile path from here on", which shows the name isn't doing its job. I want a name that matches its sibling `aacPath` and fits both phases, so I'll call it `filePath`.

I could split it into two variables, one for the `.vminf` path and one for the cofile path, since the two uses are distinct. I'm choosing not to. The cofile value has to survive past the loop's scope to the final `DeleteCoFile` in the `read_ret > 0` block, which runs outside the block where `createCoFile` is called. So the method-level declaration stays as it is. Splitting would mean adding a second declaration and deciding where it lives, which is more change than a rename calls for. Keeping one variable with a neutral path name keeps this change purely mechanical.

The edge cases come from that reuse, and the rename keeps them as they are. If the loop finds nothing to download, the variable may still hold a stale `.vminf` path or be empty when it goes into `createCoFile`. Because it is passed by ref, whatever `createCoFile` writes there replaces that value, and all later uses read it. The `DeleteCoFile` after `read_ret == -1` is skipped on purpose, so the cofile is kept on that path. The trailing `read_ret > 0` branch deletes it again. I'm not touching any of that ordering. Every reference must be renamed, or the build breaks and a stale name could hide which value is read.

Other updates are small. The comment above the `createCoFile` call needs to name the new variable. The nearby comments about upload failure and overcapacity mention no identifier and can stay. The variable is a local, so nothing outside this method refers to it. `filePath` does need a check for a clash with any other local or parameter in this long method, and so far I haven't found one.

A test should show that nothing changed. It should check that `FindFile` still gets the `.vminf` path built from `fileDest` and `fna`. It should check that the name passed to `FtpUploadFile` and `ReadCoFile` is still the path `createCoFile` returned. And it should check that `DeleteCoFile` gets that same path on upload failure, download failure, and after a successful read, but not when `ReadCoFile` returns -1. Comparing a before-and-after run over a small set of `.vmdat` files with and without their `.vminf` and `.aac` companions would cover this.